On Mono, the F2 rename dialog can end up narrower than its designed minimum width after it resizes its name box, for example once the extension is made editable. The dialog should never shrink below its minimum size, so its layout stays usable on Mono as well.

Right now, when the rename box needs to reach _TextWidth, the code detaches Me_Resize and adds the gap between _TextWidth and Txt_AfterName.Width to Me.Width. It relies on the box being anchored left and right. If that gap is negative, the form gets narrower. Windows clamps a width set in code to MinimumSize, but Mono does not, so the form can fall below its design width. The fix is to take the larger of the computed width and Me.MinimumSize.Width before assigning it. I keep the assignment through Me.Width, because the existing comment says it has to run that way, and I keep the handler detach and reattach around it.

Clamping here, in the one spot that sets the size, is simpler than correcting it afterwards in Me_Resize. That handler is deliberately switched off during this assignment anyway. One consequence: when the clamp applies, the box will be wider than _TextWidth, which is fine. A test should open F2 on an item, toggle the extension checkbox through CheckState_Update, and assert that the width never drops below MinimumSize.Width. It should still check that the rename with Retry succeeds afterwards.